An enemy with the shield trigger skill gets its MAKE_SHIELD buff after a hit, but the following hit still deals full damage. The shield should scale that damage, so a shielded enemy takes only a fraction of the hit, as the design intends.

CheckShield returns the damage unchanged unless the unit is an ENEMY, it has MAKE_SHIELD in its buff list, and its Skill.SkillState equals MAKE_SHIELD. An enemy that uses this trigger probably keeps TRIGGER_SHIELD as its running skill state, with MAKE_SHIELD only recorded as the buff that the trigger raises. If so, the state check never passes and the multiplier from the skill row is never applied. One fix is to make the trigger switch its state to MAKE_SHIELD, but that could affect other code that reads the state, which I would still need to check. A smaller fix is to make CheckShield compare against TRIGGER_SHIELD, keep the buff-list check, and update the doc comment to match.

The new enemy-skill test covers this. For row 13, after two hits of 40, life should fall by 50 in total while MAKE_SHIELD stays in BuffType. That only works if the later hit is cut to a quarter. The test then also expects the state to end: no longer running and the buff gone.